When the plugin looks up the PNG that Revit exports for a view, it can pick the wrong image. The search matches any file whose name contains the view title and looks in every subfolder, so titles that overlap, or images from other models or older exports in nested folders, get picked up. Also, legend views should be handled together with drafting views and sheets, not schedules.

The current lookup builds `modelFileName` from the cleaned `ItemTitle` with dots turned into hyphens. It then calls `Directory.GetFiles` on the folder of `ViewModel.OriginalFilepath` with the pattern "*title*.png" and `SearchOption.AllDirectories`, taking the first result. That wildcard on both sides means a view titled "A-1" also matches "A-10" or "A-1 Copy". Searching subfolders also pulls in exports belonging to other models. Revit names the file with the model's file name first and the view title last, so I anchor the pattern on both ends: the model name without extension taken from `path`, then `*`, then the title, then ".png". I also restrict the search to `TopDirectoryOnly`. "First returned wins" still applies if several files match, and the comment has to be rewritten to describe the new pattern. I should check that `path` really holds the model file in this scope. A test should put "Model A-1.png" and "Model A-10.png" side by side and confirm that only the first matches for "A.1", and that a copy in a subfolder is ignored.

Separately, the condition that checks `_fromDocument.GetElement` lists `Schedule` where `Legend` belongs. I swap it so that drafting views, sheets and legends take that branch. Schedules will then fall outside it, and I should probably check how they are handled after that.